The lobby's Skill shop button opens a "Skill upgrades" dialog that has nothing in it except a title and a Close button. No skills are listed, so a player cannot see a skill's level or its next price, and cannot buy an upgrade. The skill shop should work the way the item shop does. It should list the level's skills (field training, sharp shooting, war chest) as tappable cells, each with an icon. A detail box should show the selected skill's name, description, price and level, and a Buy button should upgrade the skill at that price.

Right now the "UI/panel upgrade shop" prefab is a plain MessageBox with the title "Skill upgrades", an empty body and a Close button. No controller is attached and there are no cells, so tapping btnSkillShop opens an empty dialog. The item shop, in the scene table's lobby builder, already has everything the skill shop needs. A BRANELORItemShopPanelController sits on the "panel item shop" panel. Each stock item gets a cell with a BoxCollider, a UIButton and a UIMCS_CellShopItem, named "item_<id>". The cell's button calls "OnSelect_item_00N" on the controller, and the cell has an icon sprite plus a hidden "cell_selected" sprite. Below the cells there is a UIMCS_ItemShopDetailPanel with name, description, price and count labels, coin and bill price icons, and a btnBuyItem button that sends "onClickBuyItem".

I don't want to copy that block a second time for the skills. I'll move it into one helper that takes the controller, a kind prefix and the ids. The controller already holds the host object, so the cells and the detail panel can be parented to ic.transform, and the buy button's receiver becomes ic.gameObject. For the item shop that is the same object as before, because the controller is added to shop.gameObject, so the item shop's hierarchy and messages don't change. With the "item" kind, the cell names and the "OnSelect_item_00N" handler names come out exactly as they do now.

For the skill shop, I'll keep the MessageBox so it still has its title and Close button. I'll pass UIMCSMessageBox and BRANELORItemShopPanelController as extra component types, then build the cells with kind "skill" and the ids field_training, sharp_shooting and war_chest. Each cell then calls "OnSelect_skill_001" through "OnSelect_skill_003" on the controller. I still need to check that the controller has those handlers and knows to fetch skill data, not item data. The prefab table entry changes from the inline lambda to the new builder.

A few edge cases follow from this design. The icon sprite names become "skill_<id>", so those sprites need to exist in the atlas or the test's screen dump needs to accept them as names. The detail panel's lblCount label probably shows "Lv.N" for skills instead of a stock count, and lblPrice shows the next level's price. Reusing the item detail panel only works if the controller fills those two labels by kind. The war chest skill is priced in gold bars, so both price-type icons (coins and bills) must stay available. Buying it without enough bars should go through the controller's existing "Not enough gold" path and offer the gold bar shop.

The boosts section of the item shop stays as it is, and the helper's signature and params array leave room for another shop later. The "Weekly ranking"/school title on the ranking board is a separate change that happens to land at the same time.

A test should reach the lobby and tap btnSkillShop, then wait for the skill_field_training cell. After tapping that cell, the screen should show a price of 100 at Lv.0. Buying should show "Field training has been upgraded.", leave 400 coins, and then show 200 at Lv.1. Then the test should tap skill_war_chest and buy. That should show "Not enough gold", and the positive button should open the gold bar shop while the bills stay at 10.